The generated DAL classes don't compile or behave correctly in a few places.

When a function is defined as plain SQL text rather than a stored procedure, the generated SqlHelper call puts the SQL in upper case and unquoted, as if it were a constant name. It should pass the SQL exactly as written, as a string literal.

The generated file uses IList/List but doesn't import System.Collections.Generic.

Methods that return a list of models reuse one model object for every row, so every list entry ends up holding the last row's values.

In the non-query, Other, SqlDataAdapterFill and ExecuteScalar branches, the generator always emits `finfo.F_define.ToUpper()` as the command argument. It only switches `CommandType.Text` versus `StoredProcedure` based on `finfo.F_type`. For a stored procedure that upper-cased name is meant as a constant identifier, which is fine. For `SQLType.Text`, though, `F_define` holds the SQL statement itself. The output then becomes something like `CommandType.Text,SELECT COUNT(*) FROM CUSTOMER WHERE AGE>@AGE,parms`, which isn't valid C#.

I'll make the command argument depend on the same `F_type` check. For Text, I wrap the original `F_define` in double quotes and keep its case. For stored procedures, I keep the `ToUpper()` name unchanged. I could instead emit a named constant for each text statement, the way stored procedures seem to be referenced. That would mean touching the constant-declaration part of the generator, and whether it declares anything for text functions still needs a look. An inline literal is the smaller, self-contained fix. SQL text that itself contains a double quote or backslash would not form a valid literal this way. That case deserves its own look rather than being folded in here.

Two other generation faults are in the same file. The using block emits System.Collections but not System.Collections.Generic, while `genReturnIListModel` writes `IList<T>` and `new List<T>()`. I'll add the Generic using next to the others. In `genReturnIListModel`, the `_info` instance is created once, before the stored-procedure/text branch and the `while(rdr.Read())` loop. Each iteration then overwrites and re-adds the same reference. I'll move the declaration so it is the first statement inside the loop body, giving each row a fresh object. The `lists` declaration stays where it is.

Tests should pin the exact emitted lines. The text-based Count should give `return (int)SqlHelper.ExecuteScalar(..., CommandType.Text,"select count(*) from Customer where Age>@Age",parms);` with the original casing. A text non-query function with no input, such as an update, should produce a quoted literal in the ExecuteNonQuery call. The stored-procedure delete must still reference `P_CUSTOMER_DELETE` unquoted. The output should contain `using System.Collections.Generic;`. In the list method, the first `_info = new` should appear after `while(rdr.Read())`.